Several UI tests in the admin and operator suites assert too little to catch a regression. The cancelled-order test only checks the screen name. The rescan-abort test accepts any popup text. The waves list test matches a fragile slice of the view dump. The wrong-PIN test passes if any single dash shows. Each should pin down the behaviour a user actually sees: the order status and item count, the exact confirmation wording, the listed wave names, and a fully cleared four-digit PIN display.

Right now the cancelled-order test opens the dots menu and asserts only that the screen is "AdminOrderPageView". That would still pass if the page showed the wrong status or item count. I want it to read adminOrderTV and expect "Cancelled", and to read adminTitleItemCountTV and expect "1 items", since the scenario orders one Milk item and then releases the user. The test still taps row 0 afterwards and confirms it stays on the page, because Rescan shouldn't act on a cancelled order.

For the abort-rescan flow, Assert.NotEmpty(app.Popup) accepts any dialog at all. I'll assert the full sentence "Stop the rescan? The items rescanned so far will be lost.", so a change to the wording or the wrong dialog shows up as a failure.

The boxes-list test currently does a Contains check on the dump text, with hard-coded indentation and an MvxListView label. Any layout nesting change breaks it. I'd rather walk Host.Find("listView1").Descendants() and collect the TextView texts, then compare the sequence to "Wave 1", "Wave 2". That checks both order and the exact set, and it doesn't depend on whitespace.

The PIN test uses Contains for one "-". A half-cleared entry could still pass that. Splitting the dump on TextView "-" and counting gives exactly four placeholders. I'm inferring four from the four-key correct PIN that follows. This count assumes no other "-" TextView appears on that screen, so I should confirm that against the sign-in layout. This file also needs System.Linq available for OfType and Select.